The report centre extension refers to JobCancelException.Reason values by names that no longer line up with the current enum, and it uses two different names for the "job already finished" case. It should use the current names so that it builds and cancel errors show the right messages. Unused usings across the extension should also go.

When Cancel is called on a finished job, this job class throws JobCancelException with Reason.JobAlreadyFinished. The job CMO's error handling, however, checks for JobFinishedOrCancelled when it picks the "$CancelReportTask_JobCompleted" message. It also checks CannotReadIndicatorFile and UnableToWriteCancelFlag for the status-file and delete messages. These are probably older spellings of the enum. The current names appear to be JobComplete, StatusReadError and ReportDeleteError. I'll switch the throw here to JobComplete, and the handler to the same name. The thrower and the catcher then agree on one value, rather than each keeping its own alias. The delete branch still reads InnerException.Message, so whatever throws ReportDeleteError needs to supply an inner exception, and that still needs a look.

In the same pass I'm removing usings that nothing in these files references, such as Obrotro.Tracing, CmiNotification and the UiFramework and Utilities namespaces. The build tells me if any of them were in fact needed. A test should cancel a finished job and check that the cause is JobComplete and that the job-completed message is shown.